The handover report panel no longer compiles against the toolset interface `IHasToolSet`. Its four toolset events (GetTool, UpdateVisualisedToolset, DeleteRibbonGroupTools, FocusRibbonTab) declare their own parameter lists, and these no longer match what the interface expects. Its `UpdateMyToolset` method also points at an interface member name that does not exist. The panel needs to implement the interface as it is actually defined, as the other toolset-hosting panels are doing, so the project builds again and the panel keeps working with the ribbon.

Right now pnlHandoverReport declares each IHasToolSet event with an inline signature. For example, GetTool takes a sender and a `Toolsets.GetToolEventArgs`, and FocusRibbonTab takes a `FocusRibbonTabEventArgs`. The same events in pnlDrawingEditor, pnlEditConType and pnlEditOpeningType do not all share one signature, so no single parameter list can be the contract. That spread suggests the interface types its events through named delegates: `GetToolEventHandler`, `UpdateVisualisedToolsetEventHandler`, `DeleteRibbonGroupToolsEventHandler` and `FocusRibbonTabEventHandler`. The Sub `UpdateMyToolset` names `IHasToolSet.UpdateMyToolsetState`. pnlEditConType names `UpdateToolState` for the same thing. The member is really called `UpdateMyToolset`.

I could copy the current delegate parameters into each event by hand. I'd rather declare each event `As IHasToolSet.<Name>EventHandler`. That ties every implementer to the one delegate, so any later change to the interface shows up in one place and does not drift per file. The handler type names here follow the pattern the sibling panels use. I keep the fully qualified `WindowsForms.Toolsets.` prefix this file already uses. The exception is UpdateVisualisedToolset, which stays on the shorter `Toolsets.` qualifier it already has. The `Implements` target for the Sub becomes `IHasToolSet.UpdateMyToolset`, and its body stays empty. DataChanged belongs to `Undo.IDataChanger` and is not affected.

Other parts of this class that raise these events, if any, probably need a look, because their argument lists must match the delegates. The sibling panels need the same treatment, plus separate qualifying fixes such as the fully qualified vdCommandAction calls and `Elements.ThermalBridge`. The real test is that the solution compiles. Beyond that, a quick check that the ribbon still loads and focuses this panel's tab would confirm the events still wire up.